The Tools ▸ Configuration test proves that clicking a check box sets its flag on the configuration being edited. It does not prove that closing the form without OK cancels the edit. A regression could leave unconfirmed changes applied to the configuration, so this needs coverage.

Today ConfigurationCheckBoxesShowAndSetTheFlags opens the configuration form. It checks that each check box shows its flag, including MapServerDrive, bound in the designer, and ConstructionRevsDisplayPreliminary, bound through the Bind extension. It then clicks each box and asserts that the flag follows checkBox.Checked, and asserts that m_program.Errors is empty. A new database starts with both flags set, so after the clicks they are probably cleared. Nothing checks what happens to that edit when the form goes away without OK. Cancelling probably relies on the business object's edit level being undone through CancelEdit. Some of the Csla-level tests elsewhere are being dropped, so the cancel behaviour is better pinned at the screen that actually depends on it.

I'll extend the existing test rather than write a new one, because it already has the form open and the boxes clicked. After the error check, I'll call form.Close(). Then I'll assert, over the same flags collection, that every Flag() is true again, which is the value a new database gives them. I'll also update the summary to say the setting holds only until the form is closed without OK.